When a NetMqPuller starts on an endpoint that is already taken, it logs the error and stays idle, which is fine. Calling StopCommunication on that puller afterwards then fails. Stopping an idle puller should just do nothing, so that cleanup code can stop every puller the same way.

StartCommunication passes the endpoint to the PullSocket constructor. If the address is taken, the error is logged and no poller is started. In that case _messagePoller, and probably _pullSocket as well, is never assigned. StopCommunication reads _messagePoller.IsRunning and calls _pullSocket.Close() without any check, so it fails on a null field. The doc comment on StartCommunication even warns about this.

I could track a separate "started" flag, but null-conditional access on the two fields already expresses "nothing to stop". Using _messagePoller?.IsRunning == true together with _pullSocket?.Close() also covers a socket that was created before the poller failed. Dispose probably calls StopCommunication too, which still needs a look. I'll update the StartCommunication comment to match the new behaviour. In the existing test where a second puller sits on a taken endpoint, I'll call second.StopCommunication() after the first puller has received its message, so the test pins down that the call does not throw.